Restoring archives from a backup misbehaves. Under Mono the open dialog does not list the backup files, because the export names them with an upper-case ".XLS" extension. Cancelling the dialog also does not cleanly abort. Both-case backups should be listed, and cancelling should restore nothing and show nothing further.

In LeggeBackupArchivi the OpenFileDialog filter is only "(*.xls)|*.xls". The export writes files ending in ".XLS", and Mono's dialog matches the pattern case-sensitively, so those backups never appear. Adding "*.XLS" to the same filter entry, separated by a semicolon, fixes the listing on Mono without touching Windows, which ignores case anyway. I'll add a brief note so nobody trims it back.

The cancel path is subtler. The code calls .ShowDialog() and then returns only if .FileName is empty. Earlier setup leaves FileName at "*.xls", so on Cancel the check passes and the restore goes ahead with that bogus name. Checking FileName more strictly would still be guessing. Comparing the ShowDialog() result to DialogResult.OK and exiting otherwise reads the user's actual answer. I'll keep the empty-name check as a backstop. The test should script a Cancel and then call LeggeBackupArchivi. It should assert that no further dialog or message appears and that the archive count for the test record stays zero.